In this C# sample, the helper that computes the standard normal CDF by calling the vector routine vdCdfNorm is named `test`. That name says nothing about what it does, which makes the sample harder to read and to use as reference code. The helper should have a descriptive name.

The private static helper is called `test`. It wraps its double argument in a one-element array `a`, allocates a one-element output array `y`, and returns the normal CDF value from vdCdfNorm. `Main` calls it four times, for -1.0, -0.0, 0.0 and 1.0, and prints each result after a label such as "vdCdfNorm( -1.0 ) = ". The body is fine. Only the name `test` is misleading. I'll rename it to `CdfNorm`, which matches the vector function it wraps and the labels already printed, and I'll leave the array handling alone.

The method is private, so the only callers to update are the four in `Main`. The printed labels and the calls to PrintVersion and Console.ReadKey stay the same. This is a pure rename, so the output should not change, and -0.0 and 0.0 should still give the same values as before. To check it, I'll build the sample and confirm it compiles and prints the same four lines.